The "Win Within 180 Secs" task is marked complete on any level win, however long the round took, so players get credit they have not earned. It should complete only when the level is won before the round timer reaches 180 seconds.

Right now WinWithin180Secs checks only RoboGameManager.instance.CompletedLevel() and whether taskCompleted[5] is already set. The time limit in the task's name is never checked. The class already keeps a timer, so the fix is to add timer < 180 to that condition. Because the comparison is strict, a win at exactly 180 seconds does not count, which fits "within". Once the task fails it stays open for that round, since nothing else sets taskCompleted[5]. Tests should pin down that a win at about 179 seconds sets the flag and the "Win Within 180 Secs" message, and that a win past 180 leaves it false.

While I am in this file, I am also removing the unused EZ_Pooling and UnityEngine.Purchasing imports. I am also taking the Task enum out of here, because SaveState and the tests use it as a shared type. It has to be declared exactly once elsewhere with the same values, and I still need to confirm that.